The example scene-building helpers make objects in a quadrant usable by the player: looking at them and using them with A. Today the bench in the last-day scene is assembled inline, with hand-tuned offsets, and the helper that wires an object up is named loosely. The bench should be placed in one reusable step, and the helpers should read clearly for the different cases.

Right now `Interactable(GameObject go, string name, Vector2 size)` tags an existing scene object as "InteractableObject" and adds a BoxCollider2D trigger around it. It is called for Henry's bed in "Rich_a3". The last-day scene also uses it, after building a Bench object by hand with a sprite, a sit direction of SouthToWest and a sit teleport offset. I am moving that bench setup into a `Bench(root, position)` helper, and the bench is now placed at a different offset from where he wakes. With a helper that creates its own object, the old name stops saying what this function does. So I rename it `Usable` and make its summary say that it works on an object already in the scene.

The body stays as it is, so the bed keeps the same knot name "Bed_Henry" and the same 1.6 by 1.2 size. Any other caller of `Interactable` probably has to be updated too, and I still need to search the project for them. To test, I would check that the bed still ends up tagged, with its trigger collider, and that the bench can be sat on facing south-west at its new position.